Emoji in received messages show up as raw byte codes such as "0xF00x9F0x8D0x94" rather than as pictures. The emoji picker's tabs are empty, and Copy and Forward carry those codes instead of the emoji itself. The client should keep a set of emoji, with a few on each picker tab (the heart button shows the Uncategorized ones), so they appear as images in message bubbles, including while search highlighting is on. Copying or forwarding a message should give the real emoji characters.

The emoji helper's AddEmojies method is empty, and its comment says the table and its icon images are not in the tree. So the emoji list is empty, every code ParseEmoji writes into a received body stays as literal text, and every picker tab comes up blank. Copy takes the text from MessageBodyToDecodeConverter, and Forward builds "Fwd: " from stringWithoutEncoding, so both pass the "0x.." codes on unchanged. There is also a second rendering path, the FlowDocument built for search highlighting. It never calls FindEmoji because that method is private to MessageTextToFlowDocumentConverter, so highlighted bubbles would show codes even once a table exists.

My plan is to give Emoji a static Table. Each entry holds the code string the decoder produces, its own placeholder icon under /Images/Emoji, and a category, with a few entries for every tab. AddEmojies then only has to AddRange that table. I am not scattering the entries across the helper because a single array is something a test can reach. For Copy and Forward I will add DecodeEmojiCodes, which turns runs of "0xHH" back into bytes and then into a UTF-8 string. A run has to be decoded as a whole, because each emoji is four bytes and no single byte makes a character on its own. I also need to make FindEmoji internal and call it from the highlight builder.

The test should check that every table code round-trips: decode the code to the character, send a body containing that character through EncodeMessageToBase64_1, and expect DecodeMessageFromBase64ToMessage to give back exactly the table's code. That catches any entry whose code is wrong. EmojiList is keyed by code and GetPlainText looks entries up by picture, so both codes and icons must be unique. Every icon should exist in the WinWELNEFENClient.g.resources manifest under its lowercased path. Every category that a picker button selects should have at least one entry.